The motion worker's pass does not feed the devices yet. On each tick, every output device should receive the current time step and the latest game state. It should also learn whether the game sent a new frame since the last tick, so that devices can tell fresh data from repeated data. Without this, motion devices never see game input.

The worker already holds what a pass needs. timeWatcher supplies the elapsed milliseconds, motionInputData holds the latest game state, and lastSourceMotionInputDataTimeMs starts at -1 to remember which frame was last seen. Nothing yet combines these into an update of motionPluginSettings.Devices. I want one protected pass that does four things. It stores the time step in LastDt. It reads motionInputData once into a local, because another thread can replace that field mid-pass. It returns early when there is no data yet. It compares the frame's TimeData.TimeMs with the remembered value to get the key-data flag. Because the stored value starts at -1, the first frame is probably always treated as key data.

I give each device its own MotionInputDataSnapshot rather than the raw source. That way a device gets a stable view carrying the step, the time data and the flag, and one device's work does not leak into another's. When motion is not licensed, the devices get a neutral default MotionInputData, as the doc comment says. The interface lives in the Contracts namespace, so that using is needed.

Tests should pin down four things. With no data, no device is updated but LastDt is still set. A repeated TimeMs yields non-key snapshots. A changed TimeMs yields key snapshots. Every device receives the same step.